Two behaviours in the base text controls need pinning down in the test file. First, a C_TextBox with a numeric TextFormat such as "N2" does not format the number. Typing 1234.5 should give the formatted value in TextValue while the box still shows what was typed. Second, the drop-down list box has two problems. A data source assigned before the control is placed on a form should still drive the prompt list. Pressing Enter with the list closed should not pop the list open again but should move on the way Tab does.

Today C_TextBox formats by passing the text through string.Format with the format string. The text is a string, so a numeric format like "N2" does nothing and TextValue keeps "1234.5" unformatted. I am changing it to parse the text as a decimal and format that number. TextValue then becomes 1234.5m.ToString("N2") and Text stays "1234.5". The test should compare against 1234.5m.ToString("N2") rather than a literal, so it holds in any culture whose decimal separator is '.'. It should also assert Text separately, to show the box is not rewritten. The existing ">" check stays as it is.

For C_TXT_DropDownList, the test currently assigns DataSource after FormWith. I am moving it into the object initializer, before the box has a form, which is the case that probably failed before. At that point the inner list does not exist yet. So when the list is created it also has to get DisplayMember and ValueMember. The existing prefix-typing assertions ("ap" leading to Apricot, value "4") then check that this path works.

For Enter, KeyDown currently makes the prompt visible on any key, Enter included, so the list reopens right after a choice. I am excluding Enter in KeyDown and leaving it to KeyUp. In the test I will hook VisibleChanged on lstPrompt and record whether it ever became visible. After pressing Enter on the closed list I assert that it did not. I cannot check where focus went, because moving on goes through SendKeys and needs a window manager. So I only check the list, then refocus the drop box and pump messages before the Escape step continues.